The partial class CubePlayerTableSource does not compile cleanly. Several of its fields, such as SUMA_STRING, AVG_STRING, TestingMod_SumAndAverage, bAutosizeRowForceSkip and Ak, are declared in more than one of its partial files. Each field should be declared exactly once, keep its current starting value, and keep its explanatory comment, so the class builds and behaves as it does today.

In this partial file the fields already carry initial values: SUMA_STRING is "Σ(x)", AVG_STRING is "Avg(x)", TestingMod_SumAndAverage is True, bAutosizeRowForceSkip and bFirstPassAutoSizeGrid are False, and Ak is "". Other partials of the same class declare the same names again, without initializers but with the doc comments. VB does not allow one member name to be declared twice across the parts of a partial class, so the build fails. I keep the copies in this file because they hold the initializers. If I kept the bare copies instead, TestingMod_SumAndAverage would start as False, which turns off re-adding the sum and average rows. SUMA_STRING and AVG_STRING would start as Nothing, and the caption matching that uses them would probably break.

So I delete the duplicates in the other partials and move their summaries here: the sum/average caption note, the TestingMod note, the mini-graph row auto-size note, and the note on Ak being set by the owning editor or dashboard. IsItDesigner and several private flags also lose a declaration in those files. I still need to check that exactly one declaration of each survives somewhere. Member and Xml.* are now ambiguous in those files, so they need full qualification. A test should confirm that the class compiles and that a new instance has TestingMod_SumAndAverage True, SUMA_STRING "Σ(x)" and AVG_STRING "Avg(x)".